The picker popup helpers in our view-model base take parameters whose names say little. In the list picker, "pickerList" and "selectedIndex" do not show that one is the source of choices and the other only the starting selection, and "callback" in both the list and time pickers does not say when it fires. Anyone calling these helpers, especially with named arguments, has to read the body to learn what each argument means. The parameter names should describe their roles, and the popups should behave exactly as they do now.

ShowPickerPopupAsync subscribes on MessagingCenter, using a key built from the title and this.GetType().Name, before it pushes a PickerPopup. The handler runs the supplied delegate once and then unsubscribes, so later popups with the same key do not fire it again. The time picker helper follows the same subscribe, invoke and unsubscribe pattern. Nothing is wrong with that flow. The problem is only the names. "pickerList" could be read as the control itself, "selectedIndex" could be read as the result rather than the starting value, and "callback" says nothing about timing.

I'll rename them to pickerSource, initialSelectedIndex and completedCallback in the list picker, and use completedCallback in the time picker too, so the two helpers read alike. I'll leave the hour, minute and second index parameters and min and max alone. They already say what they hold, and renaming them would only cause churn. I'm not touching the messaging key, the order of subscribe before push, or the unsubscribe after the first result.

Positional callers are unaffected. Any caller that passes callback:, selectedIndex: or pickerList: by name will stop compiling, so I need to search the derived view models and update them. The helpers in between these two may use the same names, and they still need a look for consistency. A test should confirm that the delegate still runs exactly once per popup result and does not run for a second message on the same key.